The map tests never cover rallying as an alliance member. Once a player belongs to an alliance, tapping an enemy city and choosing the rally option from the circle menu should open the march allocation dialog. Sending from there should ask the server to start a rally at that tile with a positive rally time. Without a test, a regression in this alliance-gated path could ship unnoticed.

The existing map tests enter the kingdom, tap tiles, use the circle menu and capture outgoing requests through the Sent helper. They probably run with a player who has no alliance, so the rally path, which needs membership, is never exercised. I want a test that puts the player into an alliance the same way the server would. That means pushing a user update carrying alliance_id and acronym together with an alliance_member row, rather than poking client state directly, so the model's normal update handling is used. Then the test taps tile 104,104, which the other tests probably treat as an enemy city, and clicks circle option 2, which I take to be rally. It checks that a MarchAllocDlg appears and that OnMarchButtonClick sends Rally:startRally with x and y of 104 and a time greater than zero.

The delicate part is cleanup. The membership must not leak into later tests such as the encamp/march-slot one, which assumes the player's default state. So the finally block pushes the user back to alliance_id 0 with an empty acronym and sends a delete for the alliance_member row. After that it calls BackToCity, so the test cleans up even when an assertion fails. No production code needs to change for this.